The settings tests that re-enter the decor scene do not hold up. After the reload, the scene can open pop-up windows on its own, such as daily offers or notices. These sit over the scene and get in the way of the window a test is waiting for, like the app-rating prompt. Also, only the one loading title is cleared before the reload, so other overlay menus left open from earlier steps can stay. Re-entering the decor scene in tests should leave a clean state: no stray overlay menus and no unrelated pop-ups. A test should be able to wait for the one window it cares about, and these tests should pass every run.

Today `ReloadDecorScene` destroys only the `loadingTitle` that `GameRun.ToDecorScene()` returns. It marks every dialogue as seen, reloads `SceneID.DecorScene`, waits until `isLoadingScene` clears, and returns. Anything else on the overlay canvas survives, and any window the scene opens after loading is left up. The review-app test then just waits up to 1200 frames for `WReviewApp` to become active. If another window opens first, or opens on top of it, the wait or the later taps on `review.stars` can fail.

I'll clear the overlay by destroying every `OverlayMenuController` under `Core.Instance.overlayCanvas`, including inactive ones. That is broader than only the loading title, and it matches the existing "as on a reset" comment. The helper will take an optional window name. After the load it waits for an active window and closes it with `CloseActiveWindow`, then lets frames run, and keeps going until the named window is the active one. This puts the close-the-pop-ups logic in one place instead of in each test. The loop is capped at 20 rounds, and each wait is 120 frames, so a scene that keeps opening windows cannot hang the run.

When no name is given, `IsWindowCurrentlyActive(null)` has to report false, so that every pop-up gets closed. I still need to check how it treats null. If no window shows up within 120 frames, the loop stops quietly. A caller that names a window should probably still check it through `Window<...>`, which the rating test does. That test will call `ReloadDecorScene("WReviewApp")` and drop its own wait. Other callers keep the default.